When a parent's stored session is no longer recognised by the back end, adding a child by student ID quietly does nothing. The submit button never comes back and no message appears. A failed sign-in should re-enable the form and tell the parent that the student ID could not be found.

In SharedState, each continuation that runs after sign-in only acts on true. On true it starts the real load as a detached computation and returns Zero. On false it also returns Zero, so the callback never fires. The UI is waiting on that callback to re-enable submit and set schoolIdLbl, so a rejected refresh token leaves the page stuck. The cleanest fix is for the false branch to report an Error through the same callback. This should be done in every continuation of this kind, including the one that pulls its Callbacks out of param[4] and FinalReportStarter, whose doc comment also needs to say this. I prefer that to a timeout in the page, which would only guess.

For the test I restore an AuthResponse with unknown id and refresh tokens, tap addTap, enter STU1003 and submit. It should wait until submit is enabled again and then check that schoolIdLbl reads "Your child's student ID could not be found". That text probably comes from how the page maps the "An error occurred" Error, which I still need to check.